The Android views carry bare magic numbers: span counts, the rating thank-you delay, keyboard-hide flags, a layout orientation of 0, and raw drawable IDs. These are hard to read and fragile. I want them replaced with named values so intent is clear and changes happen in one place.

In this horizontal carousel fragment, SpanCount returns a literal 3. CurrentLayoutManager builds a GridLayoutManager with Orientation = 0. The doc comment says three rows because the grid scrolls sideways, but the 0 does not show that it means horizontal. The base carousel fragment defaults SpanCount to a literal 1. Its comment says adapter layout and item count both depend on this value, so an override must agree with the layout manager. The onboarding activity passes 1 to CarouselRecyclerScrollListener for the same reason. I move both span counts into shared constants in the Models constants namespace, one for the around-me grid and one for a single span, and I use LinearLayoutManager.Horizontal for the orientation.

I prefer shared constants to per-class private fields, because the single-span value appears in more than one file. The same sweep takes in the rating delay, which gets a constant in RatingConstants. HideSoftInputFromWindow gets HideSoftInputFlags.None in place of 0. The hard-coded drawable integers become Resource.Drawable references, because those numbers are generated resource IDs that can shift between builds. Behaviour should not change. A test should check that the grid still lays out three rows horizontally and that the onboarding carousel still reports a settled index per page.